Buff code picks sounds and buff animations by bare integers, such as 26, 15 or 1. A reader can't tell which clip or animation an index means. If the profile's sound list or the buff animation states get reordered, these calls break silently. Every buff-sound and buff-animation call should name its target readably, so the meaning shows at the call site and the values are kept in one place.

Right now WingsOfThePhoenixBuff plays the activation sound through SoundController.Instance.PlaySound with SoundType.Buffs and index 26. It plays index 15 when it finishes, and it sets the Buff main animation state with sub-state 1. Nothing connects those numbers to their clips. HellfireBuff reuses 26 and 15, so the sharing is only visible if you compare the raw numbers across files. I want named enum values: BuffSounds (and BlockSounds) inside SoundControllerProfile, and BuffState inside Unit, cast to int at each call. The alternative is named int constants on each buff class, but they would scatter the mapping and still let two files drift apart. An enum next to the sound list keeps the ordering in one place. Keeping the int parameter on PlaySound and SetAnimation means their signatures stay as they are.

Every enum member has to match the index it replaces exactly. In this file that means WingsOfThePhoenixActivation is 26, WingsOfThePhoenix is 15, and BuffState.WingsOfThePhoenix is 1. The other buffs need the same care, for example Hellfire 10, Zombie 9 and WinterChill 2, and so do the Block sounds in Unit. The enum values probably need to be assigned explicitly so gaps don't shift anything. A test should assert each member's integer value against the old literals, so the behaviour stays identical.